Three bookkeeping bugs in scGameModel need fixing. Removing an NPC, whether by index or by searching the array, leaves the live NPC counter unchanged, so the count drifts upward over time. Killing a timer leaves its holder still pointing at the dead element. The size-4 placement check accepts nodes on row 78, so the footprint runs off the bottom of the 80-wide grid. All three should be consistent and correct.

Both NPC removal paths call npcInfo.DeArrange(), fire eNpcDeArrange, and null out the acNpcObject slot. Neither touches iNpcObjectCount, so anything that reads the count afterward sees stale numbers. Probably the arrange path increments it, which I still need to confirm. I'll decrement right after the slot is nulled in both paths. In the search loop the decrement goes before the break. The index-based path may already return early when the slot is null, so it shouldn't double-decrement, but I want to check that guard. The timer-kill routine calls sTimer.KillDo on the element stored in iHibrid.kKey and then leaves iHibrid alone. A later kill or status check could then reach a dead element. Calling iHibrid.Clear() after KillDo empties the holder, though the null check at the top only tests whether iHibrid itself is null.

For the size-4 footprint, the comment already says the reach is +162, which is two rows down on an 80-column grid. The current bound of 6320 rejects only row 79, so index 6240 plus 162 overflows. Lowering the bound to 6240 rejects rows 78 and 79. Tests should check that the count returns to its starting value after arrange and remove, that a second kill on the same holder is a no-op, and that the check rejects 6240 while still allowing 6239.